`DecryptFCRData` returns arrays of different lengths depending on whether the SDK call reports success. Decrypting the 285-byte licence file returns 162 bytes in one case and the full 285 in the other. It should always hand back the whole output buffer, and its tests should say so.

Today the helper allocates `outData` as `Math.Max(162, sourceFcrData.Length)` and calls `DecryptFileDataFcrSDK`. When that call returns true, it resizes the array to `outDataLen`. So the returned length depends on the SDK's verdict and on the length it reports. `LicenceFileDecryptsToItsPayloadLength` pins both branches: bytes 16–17 set to 162/0 give 162 bytes, and setting byte 17 to 1 gives 285. I want one rule: the caller always gets the full buffer. I could keep the resize and bound-check `outDataLen`, but that keeps two result shapes. Dropping the resize is simpler and matches the wrapper's `outData.Length` rule. Inputs shorter than 162 still get a 162-byte buffer because of the `Math.Max`.

Callers of `DecryptFCRData` that check the decrypted length, such as the licence write (008), now receive the whole buffer. That flow probably still needs a look. I'll fix the indentation on the bare SDK call. The test is renamed to `LicenceFileDecryptionGivesTheWholeBuffer`. With bytes 16–17 at 162/0, it asserts that a 285-byte input comes back as 285 bytes. The second case becomes redundant and goes. The `CalcSecureCheckSum` assertion stays as it is.